The grand staff view does not match the renderer's clef-region API: it passes the regions by reference in bass-then-treble order, while the renderer hands them back as out values, treble first. It also scales the clef width using the bass staff's region against treble options. The measured clef width should follow the treble staff.

Right now the drawable declares two default RectF values and passes them to GrandStaffRenderer.GetClefsRegions by ref, bass region first. Elsewhere in the renderer the same method is called with out parameters, with the treble rect before the bass rect. So this call site does not fit that signature. Even if it did, the names would be swapped. On top of that, FiveLineStaffRenderer.GetScaleFactor receives fClefRegion together with _options.GClefOptions, which pairs the bass staff's geometry with the treble staff's options. The resulting scale probably only comes out right when the two regions happen to be the same size.

I'll declare both regions inline as out variables, in the renderer's order, treble then bass. Then I'll compute the scale from gClefRegion, so the region and GClefOptions belong to the same staff. That scale multiplies GetClefsWidth, so the clef width should now track the treble staff. I could have scaled from the bass region with FClefOptions instead, but the width is already tied to the treble options, so I keep treble on both sides. A test should check that the scale equals the one computed directly from the treble region returned by GetClefsRegions.